The loading screen barely exists. The moment a level, garage or selection screen asks for the next scene, the Loading scene swaps straight to the target, so the logo fade and the growing dots are never seen. The screen should stay up long enough for the logo to fade in and the first dots to appear, and only then load the target.

Two result screens also fall short. The levels menu should open every level the player has unlocked, not just Level 1. The win screen should record a score, unlock further levels and place its star rating.

Today the selection tests assert the full scene sequence right after a click or tap. For example, tapping Level2 on LEVELSELECTION is expected to yield "LEVELSELECTION", "Loading", "LEVEL2" with no time passing. That only holds because Loading hands off to its target on its first frame. The menu test that covers the loading screen confirms it: it loads "Loading" with `Loading.levelName` set to "Store", runs one frame, and already sees "Store" loaded. The dots and logo can only be observed through a "Held" scene that deactivates the Loading object.

The fix I want is for Loading to behave like a real interstitial. It shows "Loading." with the logo at zero alpha. The logo fades up to 0.5, the text gains a dot, and only after roughly a second does it load `Loading.levelName`. The reworked menu test pins that timeline through the real play button, with no held-scene trick. After 0.64s it sees Loading with alpha 0. After 0.3s more the alpha is between 0.01 and 0.49. After 0.5s more it is 0.5. After 0.2s more the text reads "Loading.." and Loading is still current. After a final 0.2s, TruckSelection is loaded. I prefer a timed handoff inside Loading over making each caller delay its `LoadLevel` call, because almost every route into a level already passes through Loading, and one timer there keeps the behaviour uniform.

The cost is that every test which clicks into a load now has to let time pass. In this file that means a `Host.Run(1.3f)` after each click or tap that routes through Loading. That covers the level selection, the bus4 pick, the flight pick, retry and nextlevel on starComplete, the bus1 click that follows, and retry on starFail. 1.3s clears the handoff with a margin. Taps that go straight to "Menu" (home) don't pass through Loading and need no wait. The other suites need the same adjustment: level setup runs 1.3s instead of 0.1s, and the garage continue and slot taps wait longer.

The levels menu currently only lets LEVEL 1 through. It should read the unlocked count from PlayerPrefs under `gameEnum.LevelsUnlocked`. The test sets it to 3, taps LEVEL 4 through 10 and expects nothing to load, then taps LEVEL 3 and expects LEVEL3. Levels 1 and 2 are probably open as well, but checking the boundary pair (3 loads, 4 does not) is what matters. Note that this menu loads its target directly, not through Loading, so it needs no wait.

For gameWin, the screen should compute a score from `JControlledCar.timeseconds` when it opens, store it under `gameEnum.Score`, bump `gameEnum.LevelsUnlocked`, and place the star markers. With `timeseconds` at 100 and `gameWin.unlocklevel` at 0, the test expects a score of 200, three levels unlocked, and the "2star" object at y 0.58 (to three places). I'll pin those exact values rather than restate the formula in the test. Then the home button still has to end on "gameWin", "Menu".

Edge cases to keep an eye on come from statics carried between tests. `gameWin.unlocklevel`, `JControlledCar.timeseconds` and the prefs are shared, so each test sets what it reads after `Host.Reset()`. Every test also keeps asserting `Host.Errors` is empty. That guards against the delayed load firing after a scene change and touching destroyed objects.